MultiAssetRequest keeps its own list of error strings and exposes isDone and errors, even though each asset request already carries its own error. The grouped request should only count outstanding requests and tell its waiters once all of them have finished. It should not duplicate per-request failure reporting.

Right now MultiAssetRequest counts outstanding requests and keeps an mErrors list. RequestFinished(string error) adds any non-empty error to that list, and the public isDone and errors properties expose this state. The cache's completion paths pass null or request.error into it. Each callback already receives the request itself, which has its own error, so the aggregated list is a second copy of that information. It is probably not read anywhere, though I still want to check for callers of errors and isDone before dropping them. I'm removing the list and both properties and making RequestFinished take no argument. Wait and RequestFinished will test mOutstanding == 0 directly.

Both call sites in the cache need to change: the cached-load path and the fresh-request path. Waiter behaviour has to stay the same. Wait with nothing outstanding still notifies immediately. A finish that brings the count to zero still notifies once.

A test should request missing assets, wait, and step a frame. It should then assert that each request reports its own error and that the waiter fires only after every per-asset callback has run.